The three difficulty levels are referred to by many different names in the code: the menu uses one set, the wave and boss classes use several others (E1N, Beginner, Normal, EasyWayN, NN and more). These cannot all match a single enum, so the build breaks and readers cannot tell which name means which level. Each level should have one consistent name everywhere.

In the menu memo code, `Cfg.eDifficulty` is switched on in two places: once on its own, and once inside the `_03ChapterSelect_03` case. Each maps `Difficulty0_Low`, `Difficulty1_High` and `Difficulty2_SP` to the "Normal", "Hard" and "Lunatic" labels passed to `菜单备忘Sub`. Other callers use E1N/E2H/E3L, Beginner/Challenger/Lunatic, Normal/Hard/Lunatic, EasyWayN/NormalWayH/HardWayL and NN/EX/IN for the same three levels. The wave classes already hold per-difficulty objects called `_1N`, `_2H` and `_3L`. The cleanest fix is to give the enum members those same names and point every switch at them. Keeping aliases for every old spelling would leave the confusion in place.

Only the member names change here. The label strings, the `p菜单备忘2` argument, the order of the cases and the `default: break` branch stay the same. The enum definition and any switches I haven't touched still need checking. A mismatch there is a compile error, not a silent fallthrough. A test should check that each level still gives its label: `_1N` gives "Normal", `_2H` gives "Hard" and `_3L` gives "Lunatic".